The history window's Transcription drop-down has a "Refresh" item whose field and click handler are misspelled as "Transctipts". This is one of several misspellings in the UI code, alongside others in the dashboard and settings forms. They make the code harder to search and read, and they tend to get copied into new code. The item's field, handler and control name should use the correct spelling "Transcripts". Its label, position in the drop-down, enabling rules and refresh action must stay exactly as they are, so users see no change.

Today the menu item is declared as tsmRefreshTransctipts. It is created in the designer section and added as the second entry of btnTranscription's drop-down, after tsmUploadToTranscript. It is given the control Name "tsmRefreshTransctipts" and the text "Refresh ", and its Click is wired to TsmRefreshTransctiptsClick. That handler only calls BeginRefreshItems on _historyDataSet.TranscriptPrivider. The item is also referenced in the menu-state code. There it is part of the chained assignment that disables every transcript item while an operation runs or no ScribieKey is set. Past that early return, it is enabled when the provider's State is TranscriptOperationType.None. The code comment already notes this is always true at that point.

The problem is only the spelling. Nothing behaves wrongly, but searching for "Transcript" does not find this item at all, and the typo has spread to the field, the handler, the designer comment and the runtime Name string. The other forms are getting the same treatment: lbInfoForUpgrate becomes lbInfoForUpgrade, and _posibleToClose becomes _possibleToClose. So this item should be fixed in the same pass to keep the cleanup consistent.

I want to rename every occurrence together rather than leave a mix. In a hand-edited designer section, a missed reference is a compile error, so the compiler will catch a forgotten field reference. The Name string, though, is plain text and is not checked. I'm updating it as well so the control's runtime name matches its field. That keeps the convention the designer uses for every other item here. The designer comment above the property block also changes so it still labels the block correctly. The Text stays "Refresh ", trailing space included. The Size stays (323, 22) and the drop-down order is unchanged, so the visible menu is identical.

Some nearby names are also odd, such as TranscriptPrivider on the history data set and the RecordinPaused and RecordinFinished events on the model. Those are members of other types, and renaming them reaches into the data layer and the model. I'm keeping this step limited to the form's own field, handler and control name. Those members still need a look on their own.

There is one edge case. Anything that finds controls by Name at runtime would silently stop matching. That could be saved layout or menu state, resource keys in a .resx for this form, localization files, or Controls.Find calls or string-based lookups. I don't know of any for this item, but I should search the whole project for the old spelling, "Transctipts", in both code and non-code files. That search catches stray references such as a designer .resx entry. Because the rename is mechanical, no logic in the enabling rules or in the click handler changes.

For verification, the build is the main check: it proves every field and handler reference was updated. Beyond that, a test should confirm three things. First, the refresh item is still the second entry in btnTranscription's drop-down, with Name "tsmRefreshTranscripts" and text "Refresh ". Second, clicking it still starts BeginRefreshItems. Third, it is still disabled together with the other transcript items while an operation is running or no ScribieKey is set, and enabled otherwise.